In the source selection form, choosing Accounting (its label or its picture) opens Baran, and choosing Hotel opens Dofar. Users are sent into the wrong module. Each choice should open the source it names, so Accounting opens Accounting and Hotel opens Hotel.

In frmSelectSource, the handlers lblAccounting_Click and picAccounting_Click both call SetSource(ENSource.Baran). lblHotel_Click calls SetSource(ENSource.Dofar), and its comment says the hotel picture is wired to that same handler. So the two Accounting controls and both Hotel controls select the wrong enum member. ENSource already has Accounting, since other code checks _source == ENSource.Accounting. It probably also has a Hotel member, but I still need to confirm that. The fix is to pass ENSource.Accounting in both Accounting handlers and ENSource.Hotel in lblHotel_Click, and to update the comment to match.

I'm not adding a new handler for the hotel picture. It shares lblHotel_Click, so changing that one call covers both controls. I still need to check that the Baran and Dofar controls keep their own correct handlers and did not rely on these being mis-set. A test should click each of the four controls and assert the selected source: Accounting from both Accounting controls, Hotel from both Hotel controls.